Across the Android client, many methods assign a value to a local variable and then immediately use it once, by returning it, passing it on or storing it. Examples are the menu handlers that build an Intent before calling StartActivity, and the spot that serializes the last location before saving it. This adds noise and trips static-analysis warnings about needless temporaries. The methods should express these steps directly, with no change to behaviour.

In the base activity, MenuSettings, MenuBarcodes, MenuCreateJob, MenuRoutes and MenuAddresses each build an Intent for a target activity, store it in a local such as preferencesActivity or addressListActivity, and pass it straight to StartActivity. Nothing else reads those locals. The same happens in the location handler. There, JsonConvert.SerializeObject(location) goes into savedLocation, which is assigned to Configuration.Instance.LastPosition inside a try block. The temporaries give no names that the types and method calls do not already make clear.

I will inline each one. The new Intent expression goes directly into the StartActivity call, and the SerializeObject result goes directly into LastPosition. The code is just as clear with no extra steps. Evaluation order does not change, because each temporary is used once, right after it is created, with nothing in between. The serialization stays inside the same try, so an exception from JsonConvert is still caught by the existing catch (Exception). I am not moving to a shared helper for starting activities. That would be a bigger refactor than this cleanup needs. The fully qualified GuidedRouteListActivity type name stays as it is.

The same pattern appears elsewhere, and I will fix it in the same pass to keep things consistent: WelcomeFragment.NewInstance, the service connection's Binder assignment, the GUID string in the job detail accept flow, the device-id getters, and the date and time picker dialog factories. Nothing changes for callers, so there are no new tests to write. Existing behaviour should hold: the menu items still open the same activities, and LastPosition still receives the serialized location.